A private helper in the scenario suite presentation code is named GetTasksUsingCarlang, but its job is collecting the tasks whose properties use the function caller. Every place that uses it, and its own local list, already speak of "function caller". The unclear "Carlang" name makes the code harder to read and search. The helper should carry a name that matches what it does and the surrounding vocabulary, with no change in behavior.

GetTasksUsingCarlang builds a list of ObjectPropertyMatchPatternArgs from a ScenarioSuiteDefinition, starting from whether the suite contains scenarios. Its own result variable is already tasksUsingFunctionCaller. Its callers, FindTaskPathInFunctionCaller and RenameFunctionCallerTaskPath, store its result in allTasksUsingFunctionCaller and walk the Matches of each entry. So the method name is the only place that uses "Carlang", a term whose meaning is unclear. It is the odd one out, and anyone searching for function caller handling misses it. Renaming it to GetTasksUsingFunctionCaller lines it up with its locals and callers. I considered a documentation comment explaining "Carlang" instead, but the name itself should say what the method does.

The method is private static, so callers can only be in this class. I update both known call sites, and building will show whether there are others. I still need to check for reflection or string-based lookups of the old name elsewhere in the project; probably there are none, given it is private. The body, the return type and the parameter stay the same, so behavior does not change. Existing tests covering finding and renaming function caller task paths should pass unchanged, and they are what should pin down that lookup and rename results stay identical.